FusionCalculator still looks up the card manager through ServiceLocator<CardMgr>.Instance, while the rest of the card and deck code reaches CardMgr through TSingleton. Fusion cost and evolution price calculations should read card data from the same CardMgr accessor as everything else, so every screen agrees on which card manager instance it uses.

Today three calculations in FusionCalculator fetch CardMgr via ServiceLocator<CardMgr>.Instance. Two of them cache it in a local before calling GetCardInfoFromUniqID, and the evolution price path calls it inline. Right next to that, the evolution path already takes CardEvoDataContainer through TSingleton<...>.Instance. The deck screens, DeckListItem, InventoryCardListItem, BattleSimulatorRoot and CardDetail are all moving to TSingleton<CardMgr>, so this file should follow. If it keeps the old accessor, it could resolve to a different instance, or stop compiling if that accessor is retired.

The swap is mechanical: the same Instance property and the same method calls, so nothing else in the logic changes. That includes the early returns of 0, the per-material pricing, and the evo_infos indexing by select_number. The existing edge cases stay as they are. A uniq ID that does not resolve and returns null, or an out-of-range select_number, behaves the same as before. Since other files are switching too, I still need to check that nothing left in the project uses ServiceLocator<CardMgr>. A test should pin down that the fusion and evolution prices from a populated TSingleton<CardMgr> match what they were before.